When a beam has no bottom layers or no stirrup data, the warnings it raises go through a different logging call than the other beam warnings. The reinforcement of right-end bars also does not build cleanly. These warnings should reach the same place as every other beam warning.

When BottomLayers is empty, or when Ring.JJ1 or the first JbZj1 diameter is zero, this code formats a CalcType description with Remark and passes it to VerClass.CurrentSelection.WriteLog. Sibling beam classes use WriteLog, PrintMessage or AddLog for the same kind of warning, and those are now being moved to one AddWarning call. I'll switch both call sites here to AddWarning with LogType.Warning. The message text and the early return after the stirrup warning, which calls base.UpdateChain first, stay as they are.

In the pad-distance branch, D.Kind and D.EndFlag take BeamSide.Right. BeamSide is now an enum with byte as its underlying type, and C# does not convert an enum to a byte implicitly, so both need an explicit (byte) cast. Right is 2, the same value as 右 and ButtomAll. I should check that the fields really are bytes, and that no other assignments in this file need the same cast. A test should confirm that an empty BottomLayers and a zero JJ1 each produce exactly one warning through AddWarning, and that right-end bars get Kind and EndFlag equal to 2.